The report settings test acts out a "publish the draft" round trip by hand. No real screen does that. It should check only what happens when a layout is imported: the layout is saved as a draft and is still a draft, with the same bytes, after reloading.

Right now the test takes the first entry in ReportsInfo, sets draft_file and is_draft, calls SaveReport, and reloads with onLoadReportInfo. It then checks that file is null. After that the test itself copies draft_file into file, clears is_draft, saves and reloads again, and compares file. That second half only tests an assignment the test makes, followed by another SaveReport round trip. Promoting a draft that way probably isn't something the app does, so I want to confirm that before trusting it. The file-is-null check depends on what the seeded report starts with, which is not what this test is about.

ManageReports' Select saves an imported layout as the draft, so the test should mirror exactly that. After one save and reload, the report found by the same Id should still have draft_file equal to 1, 2, 3 and is_draft true. I'll add a short comment tying the test to Select. Elsewhere in the suite I'm folding redundant tests and steps together in the same spirit.